The forge panel has two gaps. First, when a rolled item is selected on the Affixes tab, the panel does not clearly list the item's progression affixes, so players cannot see what a Rare item actually rolled. The tab should show a "Progression affixes:" heading followed by one bulleted line per affix, in stored order. Second, the forge panel's text does not follow the active SeneaL theme. Every text element should use the theme's body font, and the accent colour should appear somewhere, so the forge matches the rest of the UI.

The bridge tests build items only through Sword(), which always clones the SwordIron prefab. To cover a selected item whose rarity and affixes come from custom data, I want to pick a different prefab. The test needs the affix item to stand apart from the "[D] Iron sword" that Forge.Open uses as a context. So I give Sword a name parameter that defaults to "SwordIron". Existing callers stay the same, and the new test can ask for "SwordSilver". That beats a second near-identical helper.

The affix test marks the item Rare and stores "+4% attack speed|+12 max health" under Items.AffixesKey, which is pipe-separated. It then adds the item to the player's inventory, opens the Affixes tab and selects the item with SelectForDev. It asserts that /screen has the heading followed by one "●" line per affix, in order, joined by newlines. That pins down both the splitting on '|' and the layout. Forge.Reset and removing the item sit in a finally block, so a failed assertion does not leak state into other tests.

For theming, the panel code still needs a look to see how fonts and colours are assigned today. The test I want checks every TMP_Text under ForgePanel.Instance, inactive ones included, and expects the same BodyFont object from SeneaL.API.Themes. It also requires at least one text coloured with Themes.Accent. Checking every text for the font, but only one for the colour, keeps ordinary body text free to use other colours.